The Wynk track endpoint no longer compiles now that the solution is moving to a newer RestSharp release. In that release the HTTP method enum values are Pascal-cased. The liked-songs, add-to-playlist and song-lookup calls need to build against the new library without any change in behaviour.

TrackEndpoint passes RestSharp.Method.GET and RestSharp.Method.POST into WynkApiClient.ApiActionAsync. It does this for the liked-songs fetch, the add-songs-to-playlist post and the single-song lookup. The newer RestSharp renamed these members to Get and Post, so the old all-caps names no longer resolve. The fix is simply to use the new names. The HTTP verbs stay the same, and so do the URIs, the HMACSHA1-signed headers and the body arguments.

I could hide the difference behind a local alias or a mapping helper, but that would keep stale naming alive for no gain. Other modules, such as the BeatSource URL parser, are moving to Method.Get and Method.Post the same way, so a direct rename keeps everything consistent. WynkApiClient itself probably needs checking too, since it builds its RestRequest and executes it through APIs that the upgrade may also have changed. A test should confirm that each call still sends the expected verb: GET for the two lookups and POST for the playlist addition.